When a received buffer fails to deserialize into a MobMessageWraper, the error handler tries to log the whole buffer as hex. For large buffers that logging call throws, so the method fails instead of returning null. The failure should still be logged and handled cleanly.

Right now, when deserialization fails, the catch block writes one event log entry. That entry holds the entire pData buffer as a hex string, made with BitConverter.ToString and then stripped of dashes, plus ex.Message. Each byte becomes two characters, so a big payload makes a very long message. EventLog.WriteEntry probably rejects an over-long message with an ArgumentException. That exception escapes the catch block, and the caller gets an exception instead of the intended null.

I'll wrap the existing write in its own try. If it throws ArgumentException, I write a second entry that gives pData.Length in bytes instead of the hex dump, and keep the same source, ex.Message and Error entry type. I won't cut the hex down to a fixed size, because the exact limit isn't mine to assume. This way small buffers still get the full dump, which helps debugging. Only ArgumentException is caught, so other event log failures still escape as they do today. A test should feed in an undeserializable buffer large enough to trip the limit and check that null is returned, plus a small one to check that the hex dump is still logged.